When one ISBN box is left empty and a valid code is typed in the other, the app fills in the converted ISBN-10 or ISBN-13. Under Mono, that filled-in value is never written back to the bound record unless the user later focuses and leaves that box. The auto-filled ISBN should be saved like any typed value.

Today isbn10TextBox_Leave and isbn13TextBox_Leave strip dashes from the code. If the control is not disabled, the other box is blank and the code is valid, they set the other box's Text to the converted value. Under Mono, a text box pushes its value into its data binding only when focus leaves that box. Setting Text from code on a box the user never entered therefore updates the screen but not the bound object, so the generated ISBN is probably lost on save. The fix is to force the write-back myself, right after each programmatic assignment, by calling UI.WriteBoundValues on the box that was just filled.

I keep the call inside the existing condition, which gains braces, so nothing is written when no conversion happens. A comment notes the Mono behaviour. Moving focus through the box to trigger the write would be fragile and would jump the cursor, so I don't do that. The same gap exists wherever code sets a bound value: the file-name box after a pick, and the star rating, which takes no focus at all. Those get the same call.

A test should check that after leaving a box with a valid code, the bound field of the other box holds the converted ISBN. It should also check that nothing changes when the other box is already filled or the control is disabled.